The generated interop wrappers for the PlayFab request and response classes contain redundant casts. In the ExecuteFunctionRequest property setters, the argument buffer passed to il2cpp_runtime_invoke is already declared as void**, yet every call casts it to void** again. The same pattern appears across other generated classes, along with repeated nint casts on values that are already pointer-sized. The casts do nothing, but they clutter the code, make each call harder to read, and hide the real conversions. I want them removed so the code says only what it means, with behaviour unchanged.

In ExecuteFunctionRequest, each setter (Entity, FunctionName, FunctionParameter, GeneratePlayStreamEvent) works the same way. It stackallocs a one-slot void* buffer into a local declared as void** ptr and writes the converted value into the slot. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native pointer for this, the argument buffer, and an out exception slot, and finally passes that slot to Il2CppException.RaiseExceptionIfNecessary. The argument is currently written as (void**)ptr. Since ptr is already void**, the cast converts a type to itself and adds nothing.

The fix is to pass ptr directly in all four calls. There is no overload-resolution risk, because the expression's type does not change, so the same il2cpp_runtime_invoke overload is chosen. The conversions into the slot stay as they are, because they do real work. The (void*) casts around Il2CppObjectBaseToPtr, ManagedStringToIl2Cpp and il2cpp_object_unbox probably turn an IntPtr result into a raw pointer and may be required. I am only removing casts whose source and target types are identical, and I am not touching anything that changes representation.

The same cleanup is needed elsewhere. Several constructors, including LinkedPlatformAccountModel, GetObjectsResponse, GetObjectsRequest, InitiateFileUploadMetadata, InitiateFileUploadsRequest and GetFilesResponse, pass a null void** argument buffer through the same pointless cast. The field accessors in ListGroupInvitationsRequest, ListGroupMembersRequest and ListMembershipOpportunitiesRequest apply (nint) to Il2CppObjectBaseToPtrNotNull results and to the intPtr local before adding the field offset. IntPtr and nint are the same type, so that cast can also go. The (nint) on il2cpp_field_get_offset I will leave alone, because its return type still needs a look and it may be a different integer type. The outer (IntPtr) on the write-barrier address argument also stays.

For edge cases, the constructors that pass a null buffer should behave the same, since null is passed with or without the cast. For the Nullable<bool> setter, the unboxed pointer still goes into the slot unchanged. Pointer arithmetic on nint plus an offset gives the same address as before, because the operand types are the same. The change does not alter evaluation order anywhere.

Tests should confirm there is no behavioural change. Each ExecuteFunctionRequest setter should round-trip through its getter: an EntityKey, a string function name, an arbitrary object parameter, and true, false and null for GeneratePlayStreamEvent. Constructing each touched class should succeed without raising. Setting and reading the Group and Entity fields on the list requests, including null, should return the stored value or null. A clean build of the whole assembly is the main check that no cast removal changed which overload is picked.